The comments in CGridPiece.CreateGridPiece describe the grid-info lookup wrongly. They say cells missing from the map stay type 0 and closed, and they hedge on whether a missing key throws. They should state the real behaviour, so readers don't rely on a fallback that doesn't exist.

CreateGridPiece gets m_iGridId from CBoardManager.THIS.GetGridId and indexes CLevelManager.Instance.m_mapGridInfo with it. It only sets m_iGridType when the entry is not null. The comments claim a cell missing from the map keeps grid type 0. That is wrong: m_mapGridInfo is a Dictionary, so indexing with an absent key throws before the null check runs. The null check only covers a key whose stored value is null. I am rewording both comments to say exactly that.

I could switch to TryGetValue so the old comment became true, but that would change runtime behaviour, and this task is only about accurate documentation. Whether level data always covers every grid id probably deserves its own look. In the related file, a comment in CBlockPiece points to a fixed line number, which will go stale. I am rewording it to "below". Since only comments change, there is no behaviour to pin down with a test.